Several forms and other parts of the solution set properties on the TextBoxPlus control using enum member names that its FormatType, NumType and error enums do not define. Examples are ERR_VIDE, PERCENT, NumDecimal, Entier and [DOUBLE]. As a result those parts fail to build. Those names should be accepted and treated as the matching existing options, so the callers compile and behave as intended. Members that already exist must keep their current values.

TextBoxPlus declares three plain enums. The error enum has members such as ErrEmpty, ErrNumeric, ErrDate, ErrFolder and ErrFile. FormatType runs from FmText through FmCustom and FmNumeric to FmPercent, FmFolder and FmFile. NumType goes from NtGeneral through NtSingle, NtDouble, NtDecimal and NtInt. Designer code elsewhere refers to members under other names, and those references do not resolve. I could rename or edit every caller, but there are many of them in designer-generated code, so that is error-prone. Renaming the canonical members would break the code that already uses them. Instead, I add alias members inside each enum, each assigned to an existing member. Callers then compile unchanged, and at runtime an alias is indistinguishable from its target.

I append the aliases after the last original member and give every alias an explicit value. That way the implicit numbering of the original members does not move, which matters for anything persisted as an integer. VB identifiers are case-insensitive, so each alias has to be unique within its enum. Names that are keywords, such as Integer and DOUBLE, need brackets. Some mappings lose detail. ERR_NUM_INT and ERR_NUM_DOUBLE both collapse to ErrNumeric. Most of the numeric-format spellings land on FmCustom, and a few land on FmNumeric. These are my best reading of intent, and the callers probably deserve a look if their formatting looks wrong.

Because aliases share values, Enum.ToString and GetName may return an alias rather than the canonical name. The designer's property grid may also list or serialize the aliases, so any code that compares enum names as strings needs checking. A test should check that the solution builds. It should also confirm that each alias equals its target and that the original members keep their existing numeric values.